In GetSlVmByWaitCap, the rows fetched for the waiting-for-capture state (EmDbState.Wcinit) sit in a local named cIngList. The name suggests a list of rows that are in progress, which misleads anyone reading the method. The name should say that these rows are waiting for capture. Behaviour must not change.

GetSlVmByWaitCap converts EmDbState.Wcinit to an int and asks DbManager.TBmOp.GetByState for the matching rows. It returns null when the result is null. Otherwise it orders the rows by Id and maps each one through WriteSlVm.CreateByDb. The local holding those rows is called cIngList. Read as "capturing" or "in progress", that name contradicts the method name and the Wcinit state, and it was probably copied from a sibling method that does query in-progress rows. I'll rename it waitCapList so it matches GetSlVmByWaitCap. The other options are worse: I could leave a comment next to the old name, or use something generic like list, but neither carries the meaning.

This is a pure rename. The null check, the ordering and the mapping stay exactly as they are. The BBmOp handler has the same method with the same misleading local, so it gets the same rename to keep the two in step. Since nothing observable changes, there is no new behaviour to test. The existing tests, if any, should still pass: they would cover a null result from GetByState and the ordering by Id.